The LORLEVEX.Model.Core sources have accumulated `using` directives that point at namespaces the files no longer use. Examples are Master.Core, UserService, Compression, Message.Sessions, ExtData and several Utilities sub-namespaces. The clutter hides the real dependencies between projects and triggers unused-import warnings. Each file should import only what it actually needs, and it should still build.

This file imports `LORLEVEX.Master.Core`, `LORLEVEX.Model.Core.OverlayIcons`, `LORLEVEX.UserService`, `LORLEVEX.Utilities.Compression` and `LORLEVEX.Utilities.Message.Sessions`. The code in its `LORLEVEX.Model.Core` namespace probably uses none of them. I'm dropping those five and keeping System.Xml, XPath, Utilities, Utilities.Message, Iuxml, Properties, Threading and the rest. I'll leave blank lines where the old directives sat rather than reflow the block. That keeps this cleanup from touching anything around it.

I need to confirm against the compiler that no type, extension method or attribute is still resolved through one of the dropped namespaces. Extension methods are the risky case, because nothing at the call site names the namespace. A few other files actually need `LORLEVEX.Utilities.Message` added explicitly. `IuuxExport`/`IuuxImport` now reference `Model.Core.IFileExport`/`IFileImport` rather than the `Iuxml`-qualified names. Those files probably relied on something the removed imports brought in. A clean build with no unresolved symbols and no new warnings is the check.